Deleting a destination list leaves each account's destination wrappers for that list behind. Removing an account's browser cookies also fails to clean up: the delete aims at a folder named after the account in the working directory, not the account's real cookie folder. Both should actually remove the data they claim to, so stale wrappers and cookie folders stop piling up. The two-minute background autosave should save in its non-interactive form. Stale namespace imports in this view model should be tidied up as well.

In DeleteDestList, once the user confirms and the list is off the profile, I loop over ModelStorage.Accounts and call DeleteDestinationWrappers(destinationList.Id). The wrappers an account holds for a list are keyed by the Ids of the list's wrapped-account entries, not by the list's own Id. So that call probably matches nothing and the wrappers outlive the list. Rather than add a new lookup, I use what the list already carries. For every account I walk destinationList.WrappedAccounts and delete by each wrapper's Id. A list with no wrapped accounts simply deletes nothing. The campaign resync still runs after the delete, so campaigns resync against lists that no longer include this one. I'll update the summary comment to say the wrappers are stored under the list's account wrapper Ids.

The cookie cleanup calls Directory.Delete(uniqueName, true), which resolves against the current directory. Cookies actually live under BrowserCookies/<unique name>. I resolve that through CampaignServices.GetFullLocalPath so it doesn't depend on the working directory. The 15-second delay, the background task and logging under "DeleteCookiesFolder" stay as they are, so a missing folder is still only logged. The comment gets the new location.

The loop that sleeps 120000 ms and then calls ModelStorage.Save() should pass false. I still need to confirm what that parameter controls in ModelStorage.Save, but a timed save should not behave like a user-triggered one. IncrementBackupSaveCounter still follows. Related enums and interfaces now sit in MassPlanner.Domain and nearby namespaces, so the MassPlanner.DTO.Extensions import goes. Tests should pin down that deleting a list clears every account's wrappers for each wrapped-account Id, and that the cookie path resolves under BrowserCookies.